Every event `add` accessor on the voice controls subscribes the same way. It creates a new sink helper, declares a local cookie initialised to zero, calls Advise into that local, and then copies the local into the helper. The temporary adds nothing: the zero is always overwritten by Advise, and the copy is just extra noise. This repeats across many handlers and several files. I want these subscriptions to read more directly, with the cookie going straight onto its sink. Subscribe, unsubscribe and failure behaviour must stay exactly as they are.

In each `add` accessor, say KeyPress, KeyUp, KeyDown, Click or Change on VoiceEdit, the code first calls Init if `m_ConnectionPoint` is null. It then builds a fresh sink helper and declares `int dwCookie = 0`. It passes that local as the out argument to `m_ConnectionPoint.Advise`, assigns it to `sinkHelper.m_dwCookie`, sets the single delegate slot, and finally adds the helper to `m_aEventSinkHelpers`. The VoiceSelect and VoiceCheck accessors follow the same shape, and so do the ones on VoiceButton, CallBack and VoiceList, which use `tempCookie` and `tempSinkHelper`. The comments say why the cookie lives on the sink: the matching remove uses it to Unadvise exactly that subscription.

Nothing here is broken. The problem is only clutter. The `= 0` initialiser is dead because an out argument is always assigned by the callee, and the local exists only to be copied. I plan to pass `sinkHelper.m_dwCookie` itself as the out argument. That removes two lines per accessor and puts the cookie in one place. This only compiles if `m_dwCookie` is a writable int field that the accessor can reach, not a property, so I still need to check its declaration on each helper type. C# will not take a property as an out argument. If it turns out to be a property, I would leave that site alone rather than change the helper.

I considered adding a small private method that does Advise and builds the helper. The accessors already differ in which delegate slot they fill, and each one sits in its own generated-looking block. Folding them together would be a larger reshaping than this cleanup is worth. Passing the field directly is the smallest edit, and it keeps every accessor recognisable next to its `remove` counterpart.

The ordering matters and must not move. Advise still runs before the delegate slot is set and before the helper is appended to the list. If Advise throws, the helper is never recorded. Whether the field was partly written on the failed path does not matter, because that helper object is discarded. The list is unchanged, and in the files that wrap this in a lock with a finally, the lock is still released. The comment above the first VoiceEdit accessor about the cookie staying on the sink still reads correctly. In the VoiceList KeyPress accessor, two comments sit above the single Advise line: one about Advise running before the helper is listed, and one calling the cookie the only handle for unadvising. They still describe that line accurately, so I can leave them in place.

I have to apply this uniformly. The same pattern appears in VoiceButton, CallBack and every VoiceList event, so I will convert all of them and avoid leaving a mix of both styles. Each `remove` accessor should still read `m_dwCookie` from the helper it finds. That should be untouched, but it is worth a glance so nothing depends on the local name.

A test should pin down the behaviour that must not drift. Add a handler, fire the event and check it is delivered, then remove it and check that Unadvise received the cookie Advise returned for that sink. Add the same delegate twice and confirm that two distinct cookies are stored. Removing one of them should leave the other subscription live. Finally, with a connection point whose Advise throws, adding a handler should propagate the exception and leave `m_aEventSinkHelpers` unchanged.